The effect system's main entry points have names that say nothing. The singleton accessor on EffectManager is called `mtp`, and the property on FxController holding the effect a controller is playing is called `mtq`. Every caller that plays, stops or pools an effect goes through these names: the managers, the FxController subclasses, windows and actor dummies. That makes the code hard to read and easy to misuse. I want both members renamed to clear names that say what they are, with all callers updated. The many existing alias accessors should keep working and return the same single manager.

Right now `EffectManager.mtp` is the real singleton getter. Its doc comment says the instance is created lazily on first access and that init still has to be called separately. Below it sits a block of alias accessors: GetInstance, GetIntance, Instance, Instance_, Newbee, Singleton, inst, sInstance and others. Each one just returns `mtp`. On FxController, `mtq` is a plain get/set wrapper around the protected field `m_ef`. EffectManager uses it to attach an effect to a controller before `play()`. It also uses it in `onPlayFinish` to remove the effect from `m_listPlayingEffect`, decide between destroying and pooling, and finally call `deinit()` and clear it.

The problem is naming, not behaviour. `mtp` and `mtq` are unclear names, yet they are the most-used members in the effect path. A reader has to look up both to understand something as simple as `fx.mtq = ef`.

For the manager, the obvious name is `Instance`, since it is already the conventional alias. C# won't allow two members with the same name, though. So I turn the real getter into `Instance` and drop the old `Instance` alias line. All the other aliases stay and now return `Instance`. I considered deleting the aliases entirely, but other callers use those names, and pruning them is a separate job. For the controller property I use `mPlayingEffect`, which says exactly what it holds. I leave `m_ef` as the backing field so subclasses that read it directly keep working. The getter body of the singleton is not meant to change, so lazy creation and the separate init requirement should stay as they are.

This rename has to reach every caller in one go, or the build breaks. Inside EffectManager, the static helper `play` overloads call `EffectManager.mtp.allocEffect` and `EffectManager.mtp.play`. The effect-creation path assigns `fx.mtq` in both the pooled and freshly-loaded branches, and `onPlayFinish` touches `mtq` several times. Outside this file, the following need updating:
- FxController's `OnDestroy` and stop path, and its pool reparenting.
- FxControllerLine, FxControllerAC and FxControllerPosition.
- DispatchTaskWindow.
- ActorDummy's add/stop effect helpers.
- Further files beyond those.

I also still need to check anything that might reach these members by string, such as script bindings or reflection. The compiler won't catch those.

Edge cases are few, because semantics are untouched. The order in `onPlayFinish` has to stay the same: remove from the playing list, then either destroy (when `m_isShareFxController` is 0) or return to `m_poolFx` under `m_scenePoolNode`, then deinit and null the effect. The destroy branch returns early. It relies on `OnDestroy` calling `onPlayFinish` again with `bDestroy` true to release the effect, so the rename must not disturb that re-entry.

To verify, the project must compile with no remaining references to `mtp` or `mtq`. A test should check that `Instance` and every alias (GetInstance, Singleton, inst and the rest) return the same object. It should also play a shared effect to completion and confirm the controller lands back in the pool with `mPlayingEffect` null and the effect gone from the playing list. Finally, it should play a non-shared effect and confirm the controller's game object is destroyed and the effect is released exactly once.